In the main menu, only the first player can take part offline today. A second controller cannot join a free seat, and nobody can open a seat's profile to set name, instrument, difficulty, note speed and the other options. We want extra local players to join with green and edit their saved profile, which then comes back after a restart.

Today the main menu's scene setup defines only song select and the section browser as roots. Nothing builds the four seats in player selection or a MIDI setup, so a seat cannot host a joining player or open its profile panel. The seat component and the profile panel are gaining join and editing logic, but they only work if the scene creates them with the right indices. I'll define a "Seat N" root for each of the four seats. Each one sets the PlayerSelectionMenu's playerID and its profileMenu's PlayerIndex to that seat, and hides the panel until the seat opens it. I also define a "MIDI Setup" root whose MIDISetupMenu starts disabled, because the profile panel skips input while that menu is enabled.

The loop variable has to be copied into a local before the lambda captures it. The seat's Start assigns its profile menu to its PlayerSlot, and that depends on the playerID being set. A test should pin a second player joining seat two with green, typing a name, picking drums and Hard, leaving with red, and finding the profile again after the scenes are redefined and reloaded.